When the importer runs on a machine whose locale uses a comma as the decimal separator, the envelope bounds passed to the XSLT style sheet (XMin, YMin, XMax, YMax) are formatted with commas. The style sheet expects periods, so the extent can be misread. The values should be formatted the same way regardless of the user's regional settings.

Right now the envelope coordinates from m_IEnvelope go into parameters.AddParam as doubles converted with a plain ToString(). That uses the current culture, so under a locale such as German a value like 12.5 becomes "12,5". XSLT and XPath parse numbers only with a period as the decimal separator, so the style sheet probably gets NaN or a wrong value for the bounds. The existing comment even notes this behaviour.

The fix I want is to pass CultureInfo.InvariantCulture to each of the four ToString calls and update the comment to match. That is better than changing the thread culture around the transform, which would also affect unrelated formatting. The WKID/WKT parameters that follow probably deserve a look for the same issue. A test should run the parameter setup under a comma-decimal culture and check that XMin through YMax come out with periods, including negative values and very large or very small magnitudes.